The Playout host sources import many namespaces they never use. This clutters the files, triggers unused-using warnings, and makes it harder to see what each file actually depends on. Trim every file down to the imports it really needs, with no change in behaviour.

This file imports LantaNix.Core.Abstractions.Session and .Storage, Application.PlayoutCore, the bare Contracts namespace, Domain.Assets, Connectors, Events and Monitoring, and Infrastructure.PlayoutCore. Probably none of them is referenced in the body; they look left over from earlier code. I keep Application.Schedules, Contracts.Host, Domain.Installation, Domain.Media and Domain.Schedule, along with the System usings. The same cleanup applies across the host partials. In the IPC server partial I also plan to replace the unclear field names aaf and aae with _database and _snapshots, which still needs a check against where those fields are declared.

Deleting usings instead of hiding the warning keeps the dependency surface honest. The risk is an extension method or attribute that resolves only through one of these namespaces, or a type name that becomes ambiguous. So the real test is a clean build of the host with warnings as errors. Existing host tests should pass unchanged, since behaviour stays the same.